The power-up bookkeeping in the game manager is hard to follow. Each timed power-up (coin magnet, double coins, invisibility and speed, save, head start, revive, energy) has a one-shot counter that makes its cleanup run once after it ends, but these counters are public statics named with single letters. The jump start flag and the player controller's death guard are named the same way. Other scripts reset these counters, so the letters show up there too with no hint of what they mean. Please give them names that say which power-up or event each one guards, without changing gameplay.

Today every timed power-up in the Update loop follows the same shape. A flag such as isattractcoin is set, its start time is compared against a timeout, and when the timeout passes the flag drops and a static int is set to 0. A second block then checks that the flag is off and the int is 0, runs the cleanup, and increments the int so the cleanup does not repeat. The ints are l for the magnet, m for double coins, n for invisibility and speed, o for the save, p for head start, r for revive and s for energy. The class summary lists them by letter, which says nothing about which is which.

The problem is readability across files. UserController's die case clears l, m and n and sets r to 0 to make the revive block run, and a reader there has to jump into the manager and match each letter to the block that uses it. The same goes for j, which the springboard script clears on take-off and UserController tests in the jump case so that jumpspeed is reset to initspeed only once per jump. UserController also has a private int i that guards the death handling and is cleared by Die. I will rename each one after what it guards: attractcoinended, doublecoinended, invisibleandspeedended, savedended, headstartended, reviveended, energyended, jumpstarted, and diehandled.

The code suggests a bigger cleanup. The seven blocks are almost identical, and the counters only ever hold 0 or a positive value, so they could be bools or folded into a shared helper for timed effects. I am not doing that here. The blocks differ in small ways: the magnet and double-coin blocks both check that neither coin power-up is running before they turn off MagnetEffect, the save block leaves the player invisible if isinvisibleandspeed is still on, and the revive block may start the Revive coroutine. A refactor would also change types that other scripts write to. A pure rename keeps every comparison, increment and reset as it is, so behaviour cannot shift. The class summary gets updated to refer to the counters by their new kind of name.

On edge cases, these are statics and a private field with no SerializeField, so Unity does not serialize them and no Inspector or scene data should be lost by renaming. The 0 and increment semantics do not change, so whatever the counters start at and whatever Start does with them carries over. The one thing to watch is the meaning of the new names: a value of 0 means the cleanup is still pending and nonzero means it has run, so "ended" reads as "end handling done once armed". The comments near each use should agree with that.

Besides GameManager, the springboard script and UserController need their references updated, and I will search the whole project for any other script touching GameManager.j, o, p or s, since public statics with one-letter names are easy to miss. The compiler will flag any reference I forget, so a clean build is the first check.

For testing, a build with no errors shows that every reference was moved. Then I will play through to confirm behaviour is unchanged. Let each power-up time out and check that its cleanup runs once: the magnet effect stops only when both coin power-ups are off, visibility and speed come back, and the floor hides after a save or head start. Die while revive is active and check that the player is moved and the run resumes. Hit a springboard twice in a row and check that jumpspeed resets at each take-off.